A download made for another computer is not carried through correctly when the installer is later run with the exported manifest. The SQL connection data entered on the SQL page is not written into the manifest. Back navigation from the installation target page also moves into the product selection, even when an external manifest already fixes that choice. The download-then-install-elsewhere workflow should work end to end.

In the Main form, when the SQL connection step succeeds, the code sets the status label font and the success image. The data the user typed is never put into the manifest. The export for another computer then lacks the SQL login data, and a test should pin down that the exported SqlData carries the password that was entered. I add a call to _ucSqlConnection's SetUcDataIntoManifest at that point. I put it there rather than in the control's check routine because this is where success is confirmed, even when the SQL test is skipped.

In the back-step switch, the InstallationTarget case sets ToStep to SoftwareSelection and changes the fonts. With CaptureThisManifest.ExternesManifest set, the product comes from the manifest and this page is the first one, so I break out before anything changes. I still need to check whether the Back button should also be disabled there.